Printing the meter reading sheet from the scheduled meters screen, via Meter Reading and then View, is not reliable. When the Excel template cannot be found under the path the program builds, the sheet is not written. It should always produce MultiReadings.xls, headed with the site code and listing each of the site's meters with their figures, and leave the user back in the popup with no error box.

The report code builds the template path by gluing strings together: ApplicationPath with "bin\Debug" stripped, then "\ExcelReport\" and the file name. Whether that yields a valid path depends on the shape of ApplicationPath. A trailing separator gives a doubled one, and the hard-coded backslashes probably fail anywhere they are not the separator. When File.Exists misses, blnFileNotFound is set and the export is abandoned. I want Path.Combine to join the three parts. It handles the separators itself, and I keep the existing "bin\Debug" stripping so development builds still find the ExcelReport folder beside the project. I am not adding a second lookup location; one correctly joined path is the smaller fix.

The test should drive the real path a user takes. It puts the templates beside the program, inserts a PMMeters row for site MAIN with a unique meter number, opens PMMeterList from the ribbon, clicks btnMeterReading, and then clicks btnViewMR in MeterReadingPopup. It should check that the written sheet has the "Site Code: MAIN" header. It should also check for a row starting with the meter, the asset and the last reading 120, and containing the frequency 250, the due value 370 and the daily maximum 24. Finally it waits for the ProgressDialog to close, confirms the popup is still open, and asserts that no message box appeared.